When every pedestrian in the city has been killed, the respawn logic still brings the dead walkers back. With nobody alive to copy, it clones a dead body, so living walkers turn up on the dead layer. Dead walkers should only come back while a living walker exists to copy.

In WMetaCtrlN.Update, a dead walker returns as an Instantiate of the first enabled walker whose HealScr reports isLived. When the search finds no such walker, the `?? walker` fallback clones the dead walker itself. That copy probably carries the dead one's layer and state, so after a massacre the city fills with walkers that act alive but sit on the dead layer. I'd rather skip the respawn for that frame than repair a dead clone. Resetting layer, health and every other piece of death state is fragile, and copying a living walker is the design the comment already describes. Walkers that only went far from the player are not dead, so they should still return as themselves; the new condition applies only when `dead` is set. Once any walker is alive again, dead ones resume coming back.

For the test, I spawn the city, kill every NpcCtrlN with TakeDamage(1000, true) and run the engine for a few seconds. I then assert that no NpcCtrlN is on layer 13, which I take to be the dead layer, and that no exceptions were logged.